In the PostgreSQL editor's mask-to-format conversion, two local variables have meaningless names: `num` in the fractional-digit copy loop and `flag` in `ExpandYear`. Readers have to trace the code to learn what each tracks. Give them descriptive names, with no change in behaviour.

In the fractional-seconds section, `num` counts how many '#' placeholders have been turned into 'f'. The loop stops once that count reaches `digits`, the mask ends, or a non-'#' character appears. In `ExpandYear`, `flag` records whether the first 'y' has already been replaced with `YearDigits` 'y' characters. Neither name says what it means, so I rename them `copied` and `yearWritten`. A comment or a wrapper helper would add noise for a purely local meaning; the name itself is the right place for it.

This is a pure rename inside each method, so the conditions, bounds and increments stay exactly as they are. I still need to check that no other local or field in either method already uses the new names. Existing tests for mask conversion should pass unchanged. Worth pinning down: a mask with more '#' than `digits` yields exactly `digits` 'f' characters, and a pattern with several 'y' characters expands the year only once.